Two behaviours have no test coverage. Nothing checks that a CHM language chosen in the settings survives saving and reloading. In the compact Find layout, Find Previous is reached from a drop-down menu, and nothing checks that choosing it and then searching for text that is not there works. These paths are easy to break silently, so tests should pin them down.

The settings round-trip test already sets the CHM title, default topic and compiled file, then the nested header limit, blank header mode, temp file deletion and the file-lock timeout, and checks each one after RoundTrip. CHMOptions.Language is not among them. I will set it to an unusual value, "0x047a Mapudungun", rather than a common one. A common value could come back correct by accident through a default or a lookup. An unusual one shows the string is stored and read back exactly.

The find test drives DoFindText(true) and DoFindText(false) directly, so the menu route goes untested. I will set the search text to "three", which does not occur in the editor text, so there is no match. Then I find the layout's single SplitButton, choose the "Find Previous" item from its DropDownMenu by text, and call DoFindText(null). The null probably means "use the direction last chosen". I cast the menu items to ToolStripItem rather than ToolStripMenuItem because the menu may hold separators. The check-menu code is being changed to skip separators and to allow items that have no toggle attribute, and this menu probably depends on that. The test must show that SelectionStart stays at 0 when nothing matches. The "says so" message still needs its own look. Single() also confirms there is exactly one split button and one matching item.